The doc comment on AddSubcategoryTables says the ResultSet dictionary is keyed by subcategory id. In fact, inside the method each entry is looked up with the ID of an Answer node. The local variables holding that key and its boolean result are also named as subcategory values. This misleads anyone who builds the result set or edits this loop, and it is easy to pass the wrong ids. The documentation and naming should say plainly that the keys are answer ids and the values are those answers' results.

AddSubcategoryTables walks each subcategory marker in the HTML template and takes the list of answer nodes for that subcategory. For each nodeAnswer it reads the "ID" child's text, then calls ResultSet.TryGetValue with that id. When the id is found, it passes the boolean result to BuildAnswerRow. So the dictionary is keyed by answer id. Yet the summary comment and the ResultSet param comment both call the key a subcategory id, and the locals are named sSubcategoryID and bSubcategoryResult. A caller reading the XML docs would probably fill ResultSet with subcategory ids, and then no rows would match. The existing comment inside the loop already says the result set holds tests that tested true, which fits answer-level keys.

I am only renaming and fixing the documentation, not changing any behaviour. The summary line and the ResultSet parameter text will say answer id. The two locals become sAnswerID and bAnswerResult, matching the nodeAnswer loop variable, and every use inside the loop changes with them: the assignment, the TryGetValue call, and the argument to BuildAnswerRow. I am not touching sSubcategoryName. It really is the subcategory's name and still belongs in BuildAnswerRow's arguments. The method signature and parameter names stay as they are, so callers compile unchanged. I still need to check where ResultSet is built, to confirm those callers already supply answer ids, since the code has always behaved that way.

Because this is a rename with no effect on behaviour, a test only needs to pin down that a ResultSet keyed by answer ids yields one row per matching answer. It should also check that answers missing from the set produce no markup.